The variable that holds archive entry paths sorted by directory depth is named `min`. The name suggests one minimum value, but it is a whole sorted list, so the code that picks the source directory is misleading to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the code sorts `entryPaths` by how many segments a path splits into on `Path.DirectorySeparatorChar`. It puts the result into a list called `min`, takes element zero, and builds `srcZipDirPath` from `Utility.GetDirectoryPath` of that entry plus a trailing separator. The comment already says that OrderBy is stable, so among entries of equal depth the first one in archive order wins. The trouble is only the name: `min` sounds like a single shallowest path. I could instead change the logic to MinBy or First() so the name fits. That would risk changing which entry wins a tie, so I keep the ordering and indexing as they are and only rename the list to `entryPathsByDepth`.

This is a local rename. Nothing outside the method uses the variable. I'm doing the same sort of naming cleanup in the serialized model, where the loop variable `optional` becomes `option`. A test should check that the shallowest entry still picks the directory, and that the first entry in archive order wins a tie in depth.